In the mystery box collectable's movement code, the boolean that records whether the track speed fell below last frame's speed is called `comp`. The name says nothing about what it means. Give it a clear name so the slowdown handling is easier to read, and leave the behaviour unchanged.

While the box is active, it computes newSpeed as the track speed times 0.4 and compares it with mLastSpeed. If the speed dropped, it subtracts the difference a second time, which exaggerates the deceleration. It then keeps mLastSpeed unchanged when the drop is due to a death slowdown or when Switch is not alive, and otherwise stores newSpeed. The flag driving both branches is named `comp`, so a reader has to work out the comparison to see why mLastSpeed sometimes stays frozen.

I'll rename it to `speedDropped` and change nothing else. I won't restructure the ternaries into if blocks, because that would risk a subtle change in behaviour. This matches the other renames being made alongside it, such as `newXPos` in KiteCollectable and `needsReflection` in Shadow. Nothing outside this method uses the local, and the rename alone leaves the arithmetic as it is, so existing play behaviour should be the check.